The scenario results code in the storm sewer application reaches the current project through `DomainApplicationModel` by way of repeated explicit casts to `IProjectApplicationModel`. It also casts `DomainDataSet.SupportElementManager(4)` to `IModelingElementManager` before calling `Elements()`. The same redundant casts show up in sibling result viewers, the RTK element report and the storm event wizard. Nothing misbehaves, but the casts clutter every editor-model constructor and make the long argument lists hard to read. I want these members accessed directly through the domain application model's own typed members, with behaviour left exactly as it is.

Today every lazily built editor model in this class starts by casting `DomainApplicationModel` to `IProjectApplicationModel` to reach `ProjectManager.CurrentProject`. That covers the SWMM executive summary, the water quality collection, and the node, link, catchment, pump and storage summary tables. Each one then pulls `NumericPresentationManager`, `UndoManager`, or the project itself cast or `as`-converted to `IDomainProject`. The private `DomainDataSet` property does the same chain, and the pollutant loop casts the result of `SupportElementManager(4)` to `IModelingElementManager` before calling `Elements()`.

Those casts are redundant, and other files point the same way. One of them now calls `ProjectManager.CurrentProject` directly on an expression typed as `IDomainApplicationModel`, and another calls `DomainDataSet.ScenarioManager.Element(...)` with no cast. So `ProjectManager` is probably reachable from the domain application model's declared type, and the support and scenario managers probably already expose the modeling-element members. The casts only add noise, so I am removing them. I am not adding a helper property such as a cached `CurrentProject` accessor. Each property would read more cleanly that way, but it would change the shape of the class and hide the fact that each access reads the live current project. The comment in the sibling file leans on that live-read behaviour. A straight cast removal keeps every evaluation order and lifetime exactly as it is.

The casts I keep are the ones that actually narrow the type. `(IDomainProject)` stays in the executive summary constructor and in `DomainDataSet`, and `as IDomainProject` stays in the summary tables. `CurrentProject` is presumably typed as a more general project interface, and the editor models need the domain project. Keeping the `as` form where it was also keeps the null-on-mismatch behaviour where it already existed, and the hard cast where a mismatch already threw.

Edge cases are few because this is a compile-time-only cleanup. If `DomainApplicationModel`'s declared type did not expose `ProjectManager`, this would fail to build rather than misbehave, so the compiler is the main check. One subtlety is overload resolution. Removing a cast changes the static type of an argument, which could in principle select a different constructor overload. I still need a look at the editor model constructors to confirm there is only one matching signature. The pollutant loop keeps its index-order contract; only the receiver type of `Elements()` changes. The water quality editor still captures results at first access, as its comment says.

This is one of several files getting the same treatment. The executive-summary sibling, the RTK kinematic report and the storm event profile wizard all drop the same `IProjectApplicationModel` hop. The wizard also drops `ObjectListManagerBase` casts around `StormEventProfileElementManager`. Other callers across the solution probably carry the pattern too, and a search for `(IProjectApplicationModel)DomainApplicationModel` should catch them. Removing the interface itself is not in scope.

Tests should pin that behaviour is unchanged. Each summary table editor model still receives the element manager for its type id: 100, 21, 6, 59 and 12. Each still gets the current project's numeric presentation and undo managers. Each is still created once and cached. `DomainDataSet` should still resolve against whichever project is current at call time, and the pollutant entries should still be added in collection order without gaps.